The end-of-match screen is harder to read than it should be. The "end match" menu entry is held in a variable called ME2 while its sibling is MErematch. The title text is kept in a variable named fl. The winner's and loser's animation and expression calls wrap ternaries in casts to types they already produce. None of this changes what players see, but it slows down anyone reading or changing the screen. I want this file cleaned up so names say what they hold and redundant noise is gone, with behaviour left exactly as it is.

Today the screen builds two menu entries. One is MErematch. The other is ME2, built from Resources.EndMatch and wired to quitEntrySelected. When the avatars are posed, two random bools, hybrid and lame, pick an animation and an expression through nested ternaries. Each ternary is wrapped in an explicit cast, (AnimationType) or (ExpressionType). In Draw, a string called fl holds either Resources.GameOver, when the winner is "NONAME", or the winner's name. It is measured at 1.3x, centred and drawn, then reused for "wins!" on the second line.

No bug drives this. The need is legibility. ME2 gives no hint that it is the end-match entry, and it breaks the pattern MErematch sets, so I am renaming it MEendMatch. fl is an opaque abbreviation for the text of the line being drawn, and since the same variable holds both the title and "wins!", line describes it in both uses. The casts are redundant because every branch of each ternary is already a member of the target enum. The conditional expression therefore already has that type, and the cast only adds parentheses to read past.

I considered splitting fl into two variables, one for the title and one for the second line. Reusing one local is fine, because the drawing code treats both lines the same way. A single neutral name keeps the shape of the method and keeps the effort small. I also considered pulling the pose selection into a helper. That would be a real restructuring rather than a cleanup, so I am keeping the ternaries and only dropping the casts. The same pass, which probably covers the other screens too, renames things like the misspelled startPositon and opaque names like vecS1, vect1 and color2. It also drops unused locals and redundant casts there. I want this file to follow the same approach so the screens read consistently.

The edge cases are about keeping behaviour identical. The "NONAME" check must still choose Resources.GameOver and must still skip the "wins!" line. That second condition tests winner, not the renamed variable, so it is unaffected. The measurement must stay at 1.3x to match the scale passed to drawOutlineText, because the comments explain that centring depends on it. The second line's position must still derive from Top + 30 + size.Y, with size re-measured for "wins!". Dropping the casts must not change overload resolution for PlayAnimation or SetExpression. I should confirm those methods take the enum types directly, which they probably do given the casts targeted exactly those types.

Nothing outside this file references ME2 or fl, since both are locals. The renames therefore stay inside their methods and need no other edits. The MenuEntries.Add calls and the Selected subscription just follow the new name. hasRemovedRematch and the rest of the setup stay as they are.

For verification, the build is the main check, because a missed rename fails to compile. A useful test would pin down the drawn output. With a named winner, the screen should draw the winner's name centred and "wins!" below it. With "NONAME", it should draw only the game-over title. The menu should still show rematch and end match, with end match still firing quitEntrySelected. A quick visual comparison of the win and game-over cases is probably the most practical way to confirm nothing shifted.